The code that checks what kind of commands a MIDI control receives still compares `ComandosRecibidos` against `TipoEntradaETipo` values. Those checks need to match the command-type enumeration that property now uses. Otherwise pitch-wheel and control-change controls are not recognised correctly when setting a button's running state.

Right now the handler resolves a `ctrlMIDI` through `buttonSelect.Resolve`. It then reads `SingletonHolder065.Invoke(ctrlMIDI).ComandosRecibidos` and compares it with `TipoEntradaETipo.PitchBend` and `TipoEntradaETipo.CC`. On a match it calls `ctrlXbtn1.SetRunning` with a different constant-table entry for each case, either 25752 or 25760. Another file is moving the same comparisons to `TipoComandos`. Pitch bend becomes `ComandoAbsolutoPitchWheel`, CC becomes `ComandoAbsolutoControlChange`, and velocity becomes `ComandoNota`. This file has to follow, or its comparisons no longer line up with the property's type.

I am only swapping the enum members and leaving the branch order, constants and early returns as they are. Mapping pitch wheel to the 25752 path and control change to the 25760 path keeps the current behaviour. Other comparisons against `TipoEntradaETipo` elsewhere probably still need a look. A test should confirm that each absolute command type sets the expected running state and returns early.